Bulk insert into sync tables should be callable straight off the wrapped SQL connection, like the other connection helpers. It should still build now that those helpers are being reorganised, and it should copy data exactly as before.

Today BulkInsert is a plain static method that takes the IWrappedSqlConnection as an ordinary first parameter. The file also imports Shared.Sql.Connection.Extensions. The connection helpers now being used elsewhere, such as DataTable with a timeout argument, ExecuteSqlCommand and the new GetExistingIndexes, are reached as extensions on IWrappedSqlConnection through Shared.Sql.Connection or Shared.Extensions. Both of those are already imported here. So the old Extensions import is probably stale, and I am dropping it. I am also adding `this` to the connection parameter, so BulkInsert reads the same way as those helpers.

Adding `this` keeps existing calls of the form ClassName.BulkInsert(conn, table, def) compiling. The containing class still needs a look to confirm it is static, top-level and non-generic; otherwise the extension will not compile. I also need to check for another BulkInsert extension with a matching signature in an imported namespace, which would make calls ambiguous. The copy options, TableLock and FireTriggers, stay as they are. A test should call conn.BulkInsert(dataTable, definition) and check that the rows land in the target table and that insert triggers still run.